When a query runs through QueryAsync with a small batch size, rows can be passed to AsynchronousQueryReport subscribers more than once, or in the wrong order. Each row needs to be reported exactly once and in order, so that consumers that build up results from the batches end up with correct data.

QueryAsync takes a batch size and fires AsynchronousQueryReport with a set of rows and an isCompleted flag. A subscriber that appends every batch it receives has to end up with the full result set, each row once, in query order. The bug is probably in the batching loop. A likely cause is that the buffer is not cleared after it is reported, so earlier rows get repeated. Another possibility is that the final batch is reported twice, once as a full batch and again on completion. I still need to read the loop to tell which. I would rather fix the buffering itself than have callers remove duplicates.

The edge cases are a row count that divides evenly by the batch size, a final partial batch, and the completion call. With five rows and a batch size of 2, the last batch holds only one row. The test selects the literals 1 to 5 with UNION ALL and collects the first column of each reported row. It must unsubscribe in a finally block so the shared environment's Database is not left with a handler attached. It then asserts the exact sequence 1 to 5, which catches both duplicates and dropped rows.